When Data_Notes_DV is asked for unique notes (GetUniqueNotes set to True), a note attached to several of the requested data rows comes back once per row. Callers asking for unique notes should get each note exactly once. Today, anything that lists or counts notes for a selection shows duplicates.

In the unique branch, Data_Notes_DV joins the Notes table for the default language to Notes_Data on Notes_NId. It filters Notes_Data by the Data_NId list from ToNIdList. Only Notes_Nid and Notes are selected, but the join still produces one row per Notes_Data link. So a note shared by two requested data rows appears twice. The non-unique branch also selects ND.Data_Nid, and one row per link is correct there, so I leave it as is. The fix is to make the unique branch a SELECT DISTINCT. Both selected columns belong to the note itself, so collapsing identical rows gives exactly one row per note. I could dedupe the DataView in code, but doing it in the query is smaller and matches the other branch. The footnote query GetDistinctFootnote_NIDs has the same flaw and needs the same DISTINCT.

A test should request notes for data NIds "1,4" with unique set to True. It should expect each Notes_Nid once, sorted, for example "1,3". A companion test should cover distinct footnotes on both query paths.